The group-policy registry watcher setup in the MSP service plugin is confusing to read. The watcher object that monitors a registry key is named as if it watched files, and the doc comment on the modify handler calls the sender a FileWatcher. The constructor also stores the key-code converter in a local variable that is never used, which causes an unused-variable warning. Behaviour should stay exactly the same. Only the naming and the documentation should match what the code really does, so that maintainers are not misled and the build is cleaner.

Right now the constructor calls MspDependencyResolver.GetInstance().Register() and then asks the service provider for an IKeyCodeConverter, only to make sure the converter is initialised. The comment already says the result is not kept, yet it is assigned to a local keyCodeConverter that nothing reads. In the group-policy setup, a GpoMonitor is built for groupPolicyRegistryKey with ERegistryEventType.Modified and the value "1", started, and only if Start returns true are the Created, Removed and Modified handlers detached and reattached. That local is called fileWatcher, and Watcher_OnModified documents its sender as "The FileWatcher", although the object watches a registry key.

The fix is a pure rename plus dropping the dead assignment. I keep the GetService<IKeyCodeConverter>() call as a bare expression statement because its side effect is the whole point: resolving the service is what forces the initialisation. Removing the call entirely would look tempting given the unused variable, but it would change when the converter is initialised. I rename the watcher to registryWatcher, not a longer name built on the GpoMonitor type, because the log line already says "Registry Watcher", so the new name matches the existing wording. The FileWatcherEventArgs text in the param doc for e looks like it may be stale as well, since the handler takes EventArgs. I leave it alone in this pass and note that it needs a look.

Edge cases are minimal because the control flow does not change. The order of Start and then handler attachment stays the same, the remove-before-add pattern stays, and the status return is untouched. The rename is limited to a method-local variable, so no callers are affected. The same unused-converter pattern appears in a sibling class constructor, and it makes sense to clean it up there too. The property getters that cast PluginResolver results through a temporary IPluginController local can be collapsed to a single return with an as cast, which gives the same semantics.

For tests, nothing new in behaviour needs pinning. Existing tests should still show that a successful Start attaches each handler exactly once. It is also worth a test asserting that constructing the class still resolves IKeyCodeConverter from the provider, so that a later cleanup does not drop the call.